The playoff challenge join popup's view model still depends on Xamarin.Forms, the Rg.Plugins.Popup navigation service, and the old shared models namespace. The rest of the app is moving to .NET MAUI, so this popup needs to build and to close correctly under the new stack.

Right now JoinPlayoffChallengePopupViewModel pulls in Xamarin.Forms, CALMEDOR.Views, CALMEDOR.Shared.Models and Rg.Plugins.Popup. It also derives from ViewModelBase. Its Close method sets PopupAction to "cancelled" and then calls PopupNavigation.Instance.PopAsync(true). The companion popup page now derives from Mopups' PopupPage and lives in CALMEDOR.Pages. The models it uses come from CALMEDOR.Communications. So this view model has to follow the same shift, or the project won't compile. Popups pushed through Mopups also have to be popped through MopupService.Instance rather than the old navigation stack.

I'm swapping the usings to CALMEDOR.Communications and Mopups.Services and dropping the Xamarin and view imports the view model doesn't need. Close keeps its "cancelled" result and the animated pop, and now calls MopupService. I'm basing the class on MvvmHelpers.BaseViewModel instead of ViewModelBase. That means I still need to check that nothing it relies on came only from ViewModelBase. Join probably calls the same pop API and should be reviewed too. A test should confirm that cancelling sets PopupAction to "cancelled" and dismisses the popup.